The Command.ParameterDirection enum carries a pile of alias members that all mean the same four directions: INPUT, Output, Out, OUTPUT, dmdOutput, direction_output and direction_inputoutput. Callers across the codebase pick whichever spelling they like, so the same meaning reads differently from file to file. We want one spelling per direction everywhere, IN, OUT, INOUT and RET, with the aliases gone so they cannot creep back.

The enum defines IN = 0, OUT = 1, INOUT = 2 and RET = 3, then a set of extra members that alias those values under other spellings. Because they share the underlying values, the runtime behaviour does not depend on the spelling, and that is why the drift went unnoticed. In this file the meter-reading insert uses OUTPUT for the @vi_MeterReadingGroupID and @vi_MeterReadingID output parameters and INPUT for @vd_Display. I could leave the aliases in place and just mark them obsolete. But deleting them means the compiler catches every stale use, and it also stops new ones from being written. So I delete them and switch each caller to the canonical name: OUTPUT becomes OUT and INPUT becomes IN. The other values passed to these calls stay the same.

Once the aliases are gone, every file that still uses one stops compiling. The sweep therefore has to cover all callers: controllers, models, WSObjects and the test projects, which use Output, dmdOutput and direction_output. Anything still using direction_inputoutput probably needs to become INOUT, and I still need to check for that. There is no behaviour to pin down. The existing database tests that read back output parameters, such as @TotalCount, @Exists and @ri_Counter, should keep passing unchanged, and a clean build of the whole solution is the real check.